The main window does not behave as the main window should. Its start-up routine never runs, and its closing routine never saves its position. Its tool strip lies horizontally under Mono when docked on the right. The renumber-station button opens the wrong window. The main window's partial files should form one class under the name the project expects. Loading and closing should work again, the tool strip should stack vertically, and the button should open the station-renumbering dialog.

Today the partial files declare the main window as Form3. The project probably expects it as Form1, since the other partial file is renamed the same way and the new globals module says that Form1 keeps the booklet. Form3_Load and Form3_Closing carry no Handles clause, so nothing calls them. That means CreaCartellaOK_Geo and TempoScadutoNew never run at start, and SaveSetting never stores TOP and the other values on close. I add Handles MyBase.Load and Handles MyBase.Closing rather than wiring the events in the designer, so the handlers stay self-describing. Once the class is Form1, the call Form1.ShowDialog() in ToolStripButton11_Click would point at the window itself. It has to open RinumeraStazione, the renumbering dialog, which I should confirm exists under that name.

Under Mono, ToolStrip1 docked in the right-hand panel keeps a horizontal layout, so I set LayoutStyle to VerticalStackWithOverflow in the load handler and add a comment saying why. The designer file, and anything else that names Form3, still needs a look so the rename is complete. A test should check three things: loading the form runs its start-up work, closing it writes the settings, and ToolStripButton11 opens RinumeraStazione.